The member-profile edit page, and its siblings for registration, self-edit and ad entry, is hard to read and maintain. Field values sit in locals named t, q, w, e1, a, sss, sss2, sj, old and Weight, which say nothing about the column they fill. The code is also padded with redundant conversions, casts and comparisons that obscure simple checks. I want these handlers to read plainly, with names that match the data: country, nation, phone, email and so on. Saving and loading a profile must behave exactly as it does today. This matters because mismatched fields are easy to introduce and hard to spot now.

Right now Button1_Click declares a dozen string locals up front and fills them from TextBox1 through TextBox10 and the txt* controls. It picks one of two UPDATE statements depending on whether a password was typed, binds each local to a parameter, and runs the update against the row named by Label1. Page_Load does the reverse on first load: it reads the row for the id in the request and fills the same controls. None of it is wrong, but you can't tell from `sss2` that it holds 专业, or from `Weight` that it goes to 联系方式. Checking that each textbox lands in the right column means cross-referencing three places.

I'll declare each local at the point it's assigned and name it after its column: country, nation, political, married, school, education, major, phone, address, email, plus contact for txtWeight and age for txtOld. The control names themselves (txtWeight, txtOld, txtNode) are misleading too, but renaming them means touching markup and designer files. I'm keeping this to the code-behind. The `UserName` local is assigned and never read in this handler, so it goes.

I'm deliberately leaving the SQL text and its parameter names (@t, @q, @sss2 and so on) as they are. Renaming those would be tidier, but it touches the query strings themselves, and keeping them identical means the only thing that can go wrong is the C# binding. Each AddWithValue still uses the same parameter name and, where its local was renamed, is now fed from the renamed local that replaces the old one. That pairing is the thing to get right.

The noise removal needs a little care. `txtUserName.Text.ToString()` is just the string, and `this.IsPostBack == false` and `myReader.Read() == true` collapse to plain boolean tests. `string.Concat(psw, "") != ""` differs from `psw != ""` only when psw is null, which would send the old code into the no-password branch. TextBox.Text in Web Forms returns an empty string rather than null, so the two agree in practice. The same reasoning covers dropping the `(object)x ?? string.Empty` wrappers around textbox values, and around `Server.HtmlDecode(Label1.Text)`, since Label.Text also comes back as empty rather than null. The request id `newid` is different: Request.Params["id"] can be null, so I keep `?? string.Empty` there and only drop the needless object cast. The expression is already a string.

The other handlers in the project have the same problem. The registration page uses s5 through s14, the self-edit page reuses txtOld2 through txtOld10 for unrelated columns, and the ad page uses ss and colb. They should get the same vocabulary, so that `country` or `phone` means the same thing in every file. The redundant `Psw + "" != ""` and `.ToString()` on Text get the same treatment there.

Since behaviour must not move, a test should pin the column mapping. Load a user and save each textbox with a distinct value, then confirm that 国家, 民族, 政治面貌, 婚否, 毕业院校, 学历, 专业, 电话, 家庭地址, email, 联系方式, 年龄 and 备注 each receive the value from their own control. Run it once with an empty password field, checking that Psw is unchanged. Run it once with a new password, checking that it is written. An empty user name should still produce the 会员名称未填写 alert and no update. Loading the page with no id parameter should still query with an empty user name rather than throw.